The retest registration test posts a registration number and ID number built from site.Run. These values probably now collide with records that already exist or that other tests create, so the registration can fail or hit the wrong data. The test needs its own distinct values so it registers a fresh examinee and passes reliably on every run.

The test opens Web/Retest/register.aspx, picks a college and major, then posts the form through Imagebutton1. RegistrationNoBox is "R" followed by site.Run, and IdNumberBox is "1101012000040" followed by site.Run. Because only site.Run varies, any other test or earlier data that builds keys from the same prefixes for the same run produces identical registration and ID numbers. The server then probably rejects the submission as a duplicate. I haven't confirmed which other test shares these prefixes, so that still needs a look across the project.

The smallest fix is to change the fixed prefixes to values no other test uses. I'll use "Q6" for the registration number and "1101012000070" for the ID number. I'll leave the ID's length and site.Run suffix as they are, so the ID keeps its shape. Name, birth date, scores and the other fields stay unchanged. A test run should show the registration succeeds on a fresh site.Run without duplicate-key errors.